The mail-management plugin interfaces declare members that nothing uses any more. Providers must still implement serviceNames, and archive and restore nodes must still implement attribute, child, file and directory operations. Contracts should list only what callers actually use, so implementations stay small and honest.

Right now IMailProvider requires serviceNames(). IArchiveNode requires createNode plus setAttribute, appendChild, appendFile and appendDir. IRestoreNode requires extractDir and extractFile. IArchiveNode's doc comment still promises attributes, child nodes, and files and folders stored under an archive name. I believe the backup and restore flow now only uses createNode to build child nodes, so every other member forces implementers to write stubs. I am trimming the interfaces down to createNode, which leaves IMailProvider and IRestoreNode empty for now. I am keeping them as marker types rather than deleting them, so signatures that reference them keep compiling. The comment gets rewritten to say the node is filled with child nodes.

Before I remove anything, I still need to grep for callers of the dropped methods. I also need to check that implementations do not implement them explicitly, which would fail once the interface member is gone. The main check is that the solution builds and the existing backup and restore tests still pass.